Sound effects are currently requested by bare numeric ids (2001 through 2005 for ball events, 1001 for buttons, and others), and each number has to match a value in the SoundClip enum, whose name is also the clip's path under Resources/Sound. Nothing ties the numbers to the enum. If someone renumbers or reorders the enum, a different sound plays without any error or warning. We want every sound request to say by name which sound it means, and a request for a sound that does not exist should fail to compile.

At present playEffectById takes an int. It keys its cache dictionary by that int and casts it to SoundClip only when building the Resources path. The ball controller passes 2003 when the burst particle finishes, 2004 on death, 2005 on thumps through platforms, 2002 when a normal ball breaks through, and 2001 on a bounce. The UI windows pass 1001 for buttons, 1005 for the turntable tick, 1003 and 1004 for gems, and the game manager passes 3004 on promotion. The enum's own doc comment admits that renumbering silently changes which sound plays. The real cause is that the public signature accepts any integer.

I'll change playEffectById to take a SoundClip and key clipDic by SoundClip. The path then becomes "Sound/" plus the enum value, which turns into its name. One alternative is to keep the int signature and add named int constants, but that still accepts arbitrary ints and keeps the enum and the constants as two sources of truth. Typing the parameter is the smaller fix and the stricter one.

Because the signature changes, every caller has to move to the enum at the same time, or the build breaks. That covers this ball controller and every other caller the compiler flags. Each number has to map to the member it currently resolves to, for example 2005 to Thump, 2002 to BreakUp and 2001 to Hit. I need to check those against the enum's current values, not guess from the names. A test should assert that each member loads a non-null clip from Resources, so a renamed member or a missing asset is caught. It should also confirm that a repeat request reuses the cached clip.